Two things in the gameplay screen misbehave. First, the play-count for the instructions never moves past its first value. After the first session the later instruction overlay, the one meant to appear once the count is above 3, therefore never shows. The count should go up on every later visit. Second, the rotations are wrong. When the player steers, the wheels' tilt snaps toward near zero. Opponents that shuffle aside after being bumped turn toward a heading of roughly ±10° instead of turning a little from where they already face. Both should keep their current orientation and adjust it smoothly.

Start with the instructions logic in the setup code. One branch ends by writing 1 to the "instructionsDisplay" pref. Just below it, a check reads the same pref and enables instructions2 (for certain steering and acceleration settings) when it is greater than 3. Nothing else in this stretch writes that pref. The branch is probably the first-run case. So once it has stored 1, the value never changes, and the greater-than-3 block is dead code. What's missing is the other side of that branch: on every run that doesn't take it, read the stored value (default 0) and write it back plus one. After a few sessions the later instructions then appear, as the threshold clearly intends.

The rotation bugs have one cause. The code reads Transform.rotation.x, .y or .z and passes them to Quaternion.Euler as if they were degrees. Those are quaternion components, unitless values between -1 and 1, not angles. In the steering update, the wheels' target is built from wheels.rotation.x and wheels.rotation.z, with temp2 as the yaw. That means the pitch and roll targets are always within a degree of zero. The Lerp by speedThres keeps dragging the wheels' tilt away from wherever it actually is. In the opponent-collision code, the target yaw is body.rotation.y plus or minus 10. That is a tiny number plus ten, not the current heading plus ten. An opponent facing any real direction gets turned toward about ±10° each frame, scaled by Time.deltaTime.

The fix is to read eulerAngles in those three places, so the values are in degrees. For the wheels, eulerAngles.x and .z keep the current pitch and roll while the yaw still goes toward temp2. For opponents, eulerAngles.y ± 10 gives a target ten degrees either side of the current heading. Each frame the Lerp moves part of the way there, so the car keeps turning steadily in the chosen direction.

I also considered building the offsets as quaternion products, for example the current rotation times Quaternion.Euler(0, ±10, 0). That would be more principled, but it changes behaviour further than needed. The opponent line zeroes pitch and roll on purpose with Euler(0, y, 0), and I want to keep that. Swapping in eulerAngles leaves the surrounding code and the Lerp rates untouched.

Edge cases. eulerAngles reports angles in 0–360, so near zero, eulerAngles.y − 10 can be negative. Quaternion.Euler accepts that, and Quaternion.Lerp takes a short path between the two rotations, so there's no spin at the wrap-around. Euler decomposition can be unstable near ±90° pitch. Wheels and upright cars should probably never get there, but that is worth a look. On the counter, it is an int that grows by one every session. Overflow is not a realistic concern, and once past 3 it stays past 3. I should still check that nothing else resets or depends on the pref keeping its exact value of 1.

For tests: the counter logic should show that a first session stores 1, and that later sessions raise the value by one each time until instructions2 becomes eligible. For rotations, a transform set to a non-trivial yaw, say 90°, should have its opponent target near 100° or 80°, not near ±10°. Wheels with a known x and z tilt should keep that tilt while only the yaw changes. These need Unity transforms, so they probably belong with whatever harness the project already uses for MonoBehaviour code.